The HD600 recorder's display and monitor property page cannot be used in the standalone property editor. It still gets its wording and the recorder settings it saves through the admin console's wizard infrastructure, and the editor no longer carries that. The page should work inside the property editor on its own, taking its texts from the editor's loaded wording and saving into the recorder settings the editor is editing. What the user sees and what is saved must stay the same: the same labels, the same setting keys, and a save that still always succeeds.

The page's constructor runs InitializeComponent and then replaces the designer texts with looked-up words. It fills eight texts this way: the time/date, camera title, alarm, login screen, secret view, live sequence and sequence timing labels, plus the live sequence button. Its save method writes six combo values into the recorder settings under keys 160 to 164 and 169, then returns true. Every one of these calls goes through `base.MainApp`, so the page depends on whatever its base class exposes under that name. It also imports the wizard's CommonStep namespace, which probably only existed to reach that base member.

The property editor now owns its shared state in a static `MainApp` class in the `PropEditor` namespace. That class exposes `WordCtrl`, which is backed by the shared wording, and `PropRec`, the settings being edited. The startup code sets up the language and wording before any editor opens. Because the page lives in a nested namespace under `PropEditor`, it can reach that static class by its plain name. So I drop the `base.` qualifier and the CommonStep import, and leave the call sites otherwise untouched. Wrapping access behind a new instance property on the page would only add indirection, since the state is process-wide in the standalone exe.

There is a name-lookup trap here. In C#, an unqualified `MainApp` resolves to an inherited member before it resolves to a type in an enclosing namespace. If the page's base class still exposes a `MainApp` member, the change quietly keeps the old path. I need to check that the base page no longer has such a member, and probably remove it wherever it still exists. Sibling RecHD600 pages are shedding the same old imports, so they likely need the same treatment, and I should look for any remaining `base.MainApp` in that folder.

Behaviour should not change. The word IDs and setting keys stay exactly as they are, and save still returns true unconditionally. Load fills the combos from the same keys that save writes. I am not touching that pairing, but it is worth keeping in mind. There is one new ordering dependency. `WordCtrl` and `PropRec` are static now, so building the page before the wording is loaded, or saving with no `PropRec` set, would fail. In the real startup flow, wording is loaded before any editor opens. I still need to check that `PropRec` is assigned before this page can be created.

A test should load the wording, assign a `PropRec` on `MainApp`, and construct the page. It should then check that each of the eight texts equals `MainApp.WordCtrl.GetWord` for its ID. Next it should set the combos, call save, and check that it returns true and that keys 160–164 and 169 in `MainApp.PropRec` hold the combo values.